Across the node property screens, the master node is referred to by several different enum member names (ADI_A2B_CONTROLLER, NodeType.eMaster, RENNOBEX_NODE_MASTER and others), and the register-change callback carries the unclear name gj. Master-node checks should use one consistent member of RALDAREN_A2B_NODE_TYPE, and the callback should get a readable name, so that the code builds against a single definition and is easier to follow.

In this file, one branch of the node-type check compares eA2bNode.eType against RALDAREN_A2B_NODE_TYPE.ADI_A2B_CONTROLLER, while the sibling screens spell the master check in several other ways. Those forms probably no longer match the enum, which uses RALDAREN_A2B_MASTER, RALDAREN_A2B_SLAVE and RALDAREN_A2B_INVALID. I'll point this branch at RALDAREN_A2B_MASTER so the AD2429 part-number handling under it still runs for the master. The delegate gj is raised after register edits and in cmBx_Version_SelectedIndexChanged. In each place IsRegValueChanged is set just before the call. I'm renaming it to RegisterView_EventHandler and keeping that set-then-invoke order, because the comments depend on it. The version handler still raises it before VERSION updates, and I'll update those comments to the new name.

The declaration of the delegate and every place that raises it have to be renamed in the same pass, or the build breaks. That includes the local-power, GPIO, node-ID and register-write screens. A test should confirm that the master node still takes the master branch here. It should also check that editing a value or changing the version sets IsRegValueChanged and fires the renamed handler exactly once.